When a saved record is loaded on this form, the second date picker is filled by passing the stored text through the control's Text property. Clearing the form fills both pickers the same way from the current time. Both should set an actual date, so the pickers reliably show the stored date or today.

Right now the load path reads taa32 into the string oo7 and assigns it to DateTimePicker2.Text. The reset branch assigns Now to the Text property of both pickers, so a DateTime is turned into a string and then parsed back by the control. That round trip depends on how the control reads the string. It probably goes wrong when the stored or current format does not match what the control expects. I'd rather put a DateTime straight into Value: DateTime.Parse(oo7) for the loaded record, and Now directly on reset. The same substitution is being made across the other forms, so this form should match them.

DateTime.Parse raises an exception on an empty or malformed taa32, where the old Text assignment behaved differently. Whether blank values can reach this point still needs a look. DateTimePicker1 is still filled from taa31 through Text, which also deserves a look. A test should load a record with a known taa32 and check that DateTimePicker2.Value equals that date. It should also check that after reset both pickers' Value is the current date.